Cancellation deposits sent to SAP are built wrongly in three ways. The deposit is dated by the settlement date (DataDaBaixa) instead of the cancellation date, so it disagrees with the commission it goes with. The cost-center settings of the receipts do not reach the grouped cancellation deposit. And when one group fails partway through, the deposits already committed remain, but their receipts never get their DocBaixa saved, leaving them unlinked. Deposits should carry the cancellation date and the receipts' cost centers, and each committed deposit should always have its receipts' DocBaixa saved with it.

When the cancellation deposit is built from a SAP card receipt, deposito.Data comes from DataDaBaixa, while the commission uses DataDoCancelamento. A comment documents this split, but it is the source of the mismatch. The fix is to date the deposit by DataDoCancelamento as well, and to update the comment so it says both are dated the same way.

The grouping loop groups receipts by DataDoCancelamento, ContaContabilCancelamento and FilialId. It projects each group into a new object that holds only those three values. The cost-center data (HabilitarCentrosDeCustos and CentroDeCustos1 to 5) is therefore left at its defaults on that object. Whatever builds the deposit from it probably never sees the receipts' cost centers. I'll copy those six fields from grupo.First(). They are not part of the group key, so this assumes every receipt in a group shares the same cost centers. Whether that always holds still needs a look. If it does not, only the first receipt's values are used for the group.

The transaction problem comes from where AtualizarOuIncluirComprovanteSeNecessario is called. Each group opens its own transaction, inserts the deposit and sets DocBaixa on the group's receipts, but only in memory. The save runs once, after the loop, on the whole comprovantesDeCartaoDoSap list. If a later group throws, the earlier deposits are already committed but their receipts' DocBaixa is lost. I could wrap the whole loop in one transaction instead, but then one bad group would undo every deposit. The per-group design, and the comments around it, clearly mean for groups to be independent. So I'll move the save inside each group's transaction, call it with comprovantesDoGrupo, and put it before transacao.Complete(). The deposit, the log and the receipt update then commit or roll back together. The comments about in-memory assignment and the trailing save need rewriting to match.

One behaviour changes at the edges. Before, the save ran even on an empty list when no receipt matched. Now it only runs when at least one group exists, so I should check that the method did nothing useful in the empty case. I also need to confirm it works correctly when given a subset of receipts together with the full comprovantesDeCartao list. Tests should pin down four things. The deposit date equals DataDoCancelamento. The grouped deposit carries the receipts' cost centers. When the second group fails, the first group's deposit stays and its receipts have DocBaixa persisted. And the failing group leaves nothing behind.